When a command run by the installer writes a lot of text to its error stream, the installation freezes and never completes. Commands must finish regardless of how much they print on either stream. Their exit code and full output must still be returned.

Today `Eseguicomandofnz` in `SistemaWindows` redirects both streams. It then reads `StandardOutput` to the end before touching `StandardError`. If the child fills the error pipe's buffer, it blocks on its next write to stderr. It never closes stdout, so our `ReadToEnd` on stdout waits forever. That is a classic pipe deadlock. The fix is to start reading stderr with `ReadToEndAsync` before reading stdout synchronously, then append its `Result`. The returned text stays stdout followed by stderr, so callers see the same order as before. I considered event-based `ErrorDataReceived`, but it splits output into lines and needs more plumbing. The async read is the smaller change.

The test should pin down the deadlock itself. Run `sh -c` writing 200000 bytes to stderr and then "fatto" to stdout, with a timeout on the task so a hang fails instead of stalling the run. It should also assert exit code 0 and that the output starts with "fatto", which checks that stdout comes first.